The shared settings in AppCommon (data file name, the source-message, cache and workspace folders, MinDate, MaxDate, CacheKeepDays and CryptogramKey) hold nothing usable until the App.config loader has run. Code that runs before or without that loader, such as tests calling FormMain's private data-file steps on a window-less instance, meets empty paths, zero dates and a Nothing key. Every one of these settings should have a workable value from the start.

Today every one of these fields is declared without an initializer. So DataFileName and the three folder paths are Nothing, MinDate and MaxDate are DateTime's default, CacheKeepDays is 0 and CryptogramKey is Nothing until the config is read. The new tests build a FormMain with GetUninitializedObject and call createNewDataFile and getDataFileEnabled directly. No startup code runs there, so anything those steps read from AppCommon is probably unset. I could make each caller guard against Nothing, or load App.config inside the test host. But giving the shared fields their intended defaults fixes it in one place and also covers any other early access.

The defaults I'll use are these. The data file and folders go under Application.StartupPath, with the folders written without a trailing separator, as the existing comment requires. MinDate is New DateTime(100, 1, 1), MaxDate is DateTime.MaxValue, CacheKeepDays is 1, and the key is a placeholder byte string. I still need to confirm that the config loader assigns over these values rather than skipping fields that already have one. I also need to check that the file imports System.Windows.Forms and System.Text for Application and Encoding. Under a test runner, StartupPath will point at the runner's folder, which is harmless because the tests pass their own file names from NewFolder. The tests should pin down that a new data file is created and accepted, that rows round-trip with their types, and that a second create reports failure.